The level-money calculation in CheckpointProperty is hard to read. Each of its three branches (boss level, normal level, and the fallback) wraps every bonus multiplier in an extra cast and an extra pair of parentheses. With the long property lookups, this makes the formula noisy and easy to misread or edit wrongly. I want these expressions simplified so the formula reads plainly. The money awarded must stay exactly the same as today for every case.

The code computes `m` in one of three places. For a boss stage (`mCurSmallGuanKa >= this.GuanKaScale`), it takes `getBossLevelMoney(mCurBigGuanKa)` and scales it by bonuses from `mPro[21]`, `mPro[16]` and `mPro[36]`. Otherwise it takes `getLevelMoney(this.mCurBigGuanKa)` and scales it by `mPro[20]`, `mPro[16]` and `mPro[36]`. Each factor has the form `(1 + value / 1000F)`, wrapped again as `((float)(...))`. The divisor `1000F` is a float literal, so the division and the `1 +` already give a float, assuming `mPro` holds integers or floats. The cast and the outer parentheses add nothing except clutter.

My plan is to drop the `(float)` casts and the extra parentheses. I keep each `(1 + … / 1000F)` group, because those parentheses do matter: without them the multiplication would bind before the addition and change the result. I am not pulling `Role.Instance.getAllEffectProperty()` into a local or merging the three nearly identical branches. That would be a larger refactor, and this change is only about readability with no change in behaviour. The Random.Range comment and the logic after it stay untouched.

The one thing to check is the element type of `mPro`. If it were `double`, the cast currently narrows each factor to float, and removing it would widen the whole expression. That could fail to compile if `m` is a float, or shift rounding slightly if `m` is a double. For a test, I would fix the inputs (both money functions and the relevant `mPro` entries) across the boss, normal and fallback paths, and assert that `m` matches the value the current code produces.